On the mini roulette table, placing a bet, repeating the last bet and toggling auto-play do not send that table's own requests to the server. They should go out as this table's mini-roulette place-bet, repeat-bet and auto on/off events, the same way game info and close game already do.

Roullate_Mini_Manager derives from Table_Manager and so far only overrides GAME_INFO_DATA and CLOSE_GAME_DATA, which hand back the mini-roulette payloads from SocketEventManager. The base class probably now asks each table for its place-bet, repeat-bet and auto on/off payloads through the overridable PLACE_BET_DATA, REPEAT_BET_DATA and AUTO_ON_OFF_DATA hooks. Without overrides this table has nothing of its own to send for those actions. The fix is three one-line overrides that forward to ROULETTE_MINI_PLACE_BET, ROULETTE_MINI_REPEAT_BET and ROULETTE_MINI_AUTO_ON_OFF, passing betValue, PlacedAllCardName and the auto flag through unchanged.

I am not building the JSON here by hand, the way the triple table has to. SocketEventManager already has mini-roulette builders, and using them keeps the event names in one place. The other table managers get the same overrides, except that the triple table gets no repeat-bet override. This table needs no claim override. A test should check that each action sends the ROULETTE_MINI event, not another table's event.